The email/username login on the member login screen is broken in several ways. It ignores what the user types. The game server gets an empty password, and the social-login request sends a stored login id where the typed username belongs. Failures are also silent. When the login is rejected, when no blackjack table is free, or when the lobby login errors, nothing is shown. The loading overlay can also stay up, which happens in maintenance mode too. The wanted outcome is that the typed credentials are sent, every failure shows its message and clears the loader, and retrying works.

Today InitSFS calls SFS.Login with username.text but passes string.Empty for the password. The email path calls SocialMediaLoginHandler with UserStatics.loginId.Value, which probably holds a stale or blank value for an email user, so the server never sees what was typed. I'll pass password.text and username.text directly. Reading the fields is simpler and less error-prone than first copying them into the UserStatics entry.

The silent failures come from handlers that only log. The dbResult-false branch, the two lobby error callbacks that just print "error while login", and ConnectToSFSBlackJackFail all just print. Each of them should go through the existing OnLoginFail with the message it has, meaning SocialMediaLoginClass.message, the error string, or Eror. That keeps one place deciding how errors surface. In the table failure I also need to remove the "scene" process from LoadingIndicator.StaticInstance, since that path starts from the static indicator. Otherwise the overlay stays up over the alert.

Maintenance mode returns early after showing maintenancePanel, leaving the "login" process registered, so I'll remove it before returning. Retrying creates another problem. The success branch adds OnConnectionLost to SFS.ConnectionToServerLost every time, so a second login would stack handlers. Unsubscribing first makes the subscription safe to repeat. The WWW ping in ConnectToInternet_c is never disposed, and a using declaration handles that. I should check the project's C# language level accepts it.

For tests I need several checks. The SFS login must carry ("bobby", "pw", LoginZone). SocialMediaLogin must send "bobby" as userName. A failed GetRoomForBJ must show its text in the alert with the loading overlay hidden, and a second Login click must still reach the lobby and the table. On the error side, a false dbResult with a message like "Wrong password" must show that message and hide the overlay. Maintenance must show the panel with no overlay. Whether OnLoginFail itself clears the "login" process still needs a look.